The login and phone-verification screens no longer line up with the authentication library's status values. The sync service already checks the new names. Whatever the library reports (successful phone verification, server unreachable, wrong username or password, unknown issue), the login view model should react to it by name. It should navigate on success and show the matching alert otherwise, so that users get the right message and the project builds again.

The view model checks the phone-verification response against VerifyPhoneNumberResult.Ok. It switches the login result on AuthenticationStatus members named Error, WrongUserAndPass and UnknownError. The sync service now compares against AuthenticationStatus.Ok and UserOrPassIsIncorrect, so the enums probably were renamed and these references no longer resolve. I'll point each case at the member with the same meaning. Error becomes CannotAccessServer, WrongUserAndPass becomes UserOrPassIsIncorrect, UnknownError becomes UnkownIssue, and the verification check uses Successful. The new names match the resource strings each branch already shows, which makes the mapping easy to confirm. The spelling UnkownIssue looks odd, but the resource key uses the same spelling, and I'll use the name the enum actually has rather than fix it here.

The login result is currently set to a freshly built AuthenticationResult before the Task.Run that fills it. I'll declare it as null instead. An empty default result hides the case where nothing was assigned, and the type may not offer a usable parameterless constructor any more, which I still need to check. With null, I must make sure every path inside the Task.Run either assigns the result or leaves the method before the switch reads its status. Otherwise a failed call becomes a null dereference instead of an alert.

Any other place that names the old members, such as the phone-number flow or the app's retry-login helper, still needs a look. A test should check two things. A Successful verification navigates to VerificationCodePage with the token, KeepMeLoggedIn and PhoneNumber. CannotAccessServer, UserOrPassIsIncorrect and UnkownIssue each clear IsBusy and show their own alert.